Two EffectViewer tests in the dev-scene test class open with the same block of setup. It points asset loading at the scenes, loads "EffectViewer", runs frames until the Berserker clone appears, waits two more frames, then finds the viewer. The copies can drift apart when the scene's startup changes, and the next EffectViewer test would have to paste the same block a third time. I want that setup written once, with each test's behaviour left exactly as it is.

Both EffectViewerListsAndPlaysTheBerserkersSkillsHitsAndAnimations and EffectViewersEffectTurnsOnceWithTheTurnedBerserker open with the same steps. They set Engine.AssetLoadRequested to Scenes.Asset and call Scenes.Load("EffectViewer"). Then they run Engine.RunFrame up to 100 times, stopping early once GameObject.Find("Berserker(Clone)") returns something, and call Frames(2). Last, they fetch the EffectViewer with FindObjectOfType. The only difference is that the second test puts its comment about the one-layer effect package in the middle of that block.

I'll pull the block into one private method on the test class that returns the found EffectViewer. The 100-frame cap stays as it is. If the Berserker never appears, the method still returns whatever FindObjectOfType finds, and the test's own assertions fail later, just as they do now. A shared fixture or a constructor would not fit. Not every test in the class needs this scene, and loading it for all of them would change their state. A method each test calls for itself keeps the scene loading where the reader sees it.

In the second test, the comment should stay just above the line that gets the viewer and adds the EffectPackage, since that is the line it describes. Nothing outside this file needs to change. The tests are the check here: both should pass unchanged, which shows that the Button calls and frame counts after setup behave the same as before.